The TeltaLor API layer defines credential contracts but no concrete credential types, so every caller has to write its own class just to pass a login, password and company to the web service. We want ready-made credential objects: one that works for both company-scoped and plain credential parameters, and a payment variant without a company.

Right now this file holds only the IApiCredentials interface (LoginName, Password) and ICompanyApiCredentials, which extends it with Company. Nothing in the namespace implements them, so nothing can be constructed from them directly. I want this file to hold the concrete types, and the two interfaces to move unchanged into a file of their own, so the contracts and their implementations stay separate. I'll write one class that implements both ICompanyApiCredentials and IApiCredentials. That way a single instance can go to parameters of either type, and callers don't juggle two objects carrying the same login. Payment calls get their own class with only LoginName and Password. It carries no Company at all, so it can never send a company value. I'm also adding the System.Xml.Serialization import, which these plain properties don't use yet.

Any existing caller-side implementations of the interfaces still need a look, to see whether they should switch to the new classes. A test should check two things. First, that one instance of the combined class is accepted wherever either interface is expected. Second, that the payment type exposes LoginName and Password but no Company.